Several axis and number-formatting behaviours are wrong, and nothing guards them. With "end on a big tick", a maximum limit above the data drags the axis out to that limit instead of leaving it at the next big tick. Switching an already prepared axis to log scale keeps the linear mapping. Exponent labels come out with wrong signs or digits, such as a negative exponent for -1e20. A flat range of very large values gets a tick and bounds in the wrong units. I want these fixed and pinned by tests.

At present, after auto-scaling, the axis replaces m_nMax with m_nMaxLimit whenever the limit is larger. That is backwards for a limit. Minimum 3 and maximum 97 with EndOnBigTic round up to 100, but MaxLimit 200 turns that into 200. I plan to apply the limit only when it is below the computed maximum and above the minimum limit, so an unset limit is left alone. The LogScale and Vertical setters do not mark the axis dirty, so a log scale set after GetScale leaves WorldToScreen on the cached linear mapping. Marking m_bDirty fixes that. On 1 to 1000 over 600 pixels, 10 should then land near one third, within 195 to 205. That is far from where linear mapping puts it.

In Utilities, strFormat trims the exponent by scanning back from its end to a '0'. It decides the exponent's sign from whether the value is below 1, which makes -1e20 read as a negative exponent. Instead I skip the leading sign and zeros and take the sign from the exponent itself. The test should cover 1e15, 1e20, -1e20, 1e-5 and 2.5e-10. GetTick's flat-range and negative-delta branches return values without dividing back by scale, so 5e15 alone comes back in scaled units. The test should expect a tick of 1e15 and bounds of 4e15 and 5e15. The parser's exponent check also needs care so that e1 stays a variable while 2.5e2 parses as a number.